Several utility classes in Telbetor.SF.Utilities open Oracle connections using a full connection string, credentials included, typed directly into the source. In this class the same literal appears at every place a connection is opened. Changing a host, a user or a password means editing and rebuilding the code in many places, and it is easy to miss one. The connection details should instead come from the application's settings, so deployments can point at a different database without a rebuild and every connection uses one consistent value.

Right now this class builds a new OracleConnection in four methods. Each one sets ConnectionString to the same inline literal: user id, password, and a data source description naming the host, port 1521 and the service name bpsc. Each then calls myConnection.Open(). Nothing else about how the connection is built depends on that literal. So the only problem is that a configuration value lives in the code, copied four times here and again in other utility classes.

The project already has a generated Settings class in Telbetor.SF.Properties, and it already holds values such as SmtpPassword. I'm adding a user-scoped OrdersDatabaseConnectionString to it, with the current string as its default value. That keeps behaviour the same when no override is configured. Every site then reads Telbetor.SF.Properties.Settings.Default.OrdersDatabaseConnectionString. I could have put a private constant or static field in this class, which is roughly what CertificateCustomers does with m_ConnectionString. But that would still bake the value into the build. Going through Settings makes it configurable and shares it across classes. The other database, reached with the sonelsession user, gets its own QualityPlatformConnectionString setting rather than being merged in.

The same replacement has to happen in the sibling utility classes. The settings definition also probably needs the new entries so the generated code stays in sync. One subtlety: CertificateCustomers reads the setting into a static readonly field, so it picks the value up once, at type initialization. A test should check that, with no override, the connection string the code resolves equals the earlier literal. It should also check that an override in the config file is the value actually used.